The write routine for the BIS identification system sends the entire DataBuffer, even though callers pass a Length and the code only checks that DataBuffer holds at least that many characters. A longer buffer therefore puts extra characters on the wire and corrupts the block. Separately, when an order cannot be transmitted, several commands carry on as if it had been sent instead of failing at that point. I want only the requested Length of data sent, and a failed send reported straight away with the underlying cause recorded.

Right now the write command validates that Length is at least 8 and that DataBuffer.Length is not below Length, and its comment even says the whole DataBuffer is sent rather than just the first Length characters. TXBuffer is then built from STX plus all of DataBuffer, and in BCC mode the check character is computed over that. A caller passing a larger buffer gets surplus bytes sent, and the block no longer matches the Length it asked for. I'll build TXBuffer from DataBuffer.Substring(0, (int)Length) and reword the comment to say that only the first Length characters are sent. The earlier length check already guarantees the substring is in range. The BCC, which covers STX and the data, will then cover exactly what goes out.

In this command and two others, the send step is wrapped in an if on its result RVal, and the failure paths inside that branch already clear _LastError, add the error and return. There is no else, though. When the send itself fails, execution falls through to the RXBuffer.Length versus TermSize check and whatever follows it. That probably produces a misleading error, or parses a stale or empty RXBuffer. I'll add an else branch in each of the three places that clears _LastError, adds RVal and returns. Two of them return COMMUNICATION_ERROR like their neighbouring failures. The one near line 711 returns COMMUNICATION_PREPARE_ERROR, which matches the code it sits next to. I still need to check whether other commands in the file share this shape.

Tests should pin down a few things. A buffer longer than Length produces a frame with exactly Length data characters and a BCC computed over those. A transport that reports a send failure yields the expected error code, and _LastError contains only that RVal.